The fuel-up and service history lists each decide, in several event handlers, whether an updated expense belongs in them, and each handler repeats the expense-type test inline next to the vehicle and period tests. The expense events fire for every type, so any path that reaches the shared add step without that test can put a service into the fuel-up list, or a fuel-up into the service list. Each list should show only its own type, whichever event brought the expense in. The rule should live in one place so that future handlers cannot miss it.

Today the fuel-up list fragment handles date, account and asset updates for expenses. In each case it removes the expense when needed, then re-adds it through `AddToList` only if `this.assetId == expense.AssetId`, `expense.ExpenseType == ExpenseType.Fueling` and the period test all hold. `AddToList` itself only checks that `this.Activity` is not null before posting to the UI thread. The service list fragment has the same shape, except that its handlers test for `ExpenseType.VehicleService` and its period check uses `TimePeriod.AllTime`.

The cause of the risk is that the type rule belongs to the list, yet it is copied into every caller. `BriverenRepositoryService` reports expense changes of every type to both fragments. Whether a given expense may appear therefore depends on each handler remembering the type clause. Any current or future caller of `AddToList` that omits it would put the wrong kind of expense on screen. I should still check the other callers of `AddToList` in both fragments to see whether one already does this.

I will move the type test into `AddToList` itself, joined to the existing null-activity check. There it guards every way into the list. The handlers then keep only the vehicle and period conditions, which really do depend on the event. I am choosing this over leaving the copies in place and adding one more wherever it is missing, because that is the pattern that lets it drift. I also prefer it to filtering at the repository events, since the event wiring is shared and other listeners probably need every type. A short comment in `AddToList` explains why the check sits there. The handler comments that talk about "a fuel-up" or "services" get reworded so they no longer claim the handler does the type filtering.

Removal is not affected. The handlers remove by id through `ListContainsExpense` whenever the vehicle or account no longer matches. An expense of the other type was never added, so for it that check simply finds nothing. When the activity is null, `AddToList` still does nothing, as before. One subtle point is the early `return` paths in the handlers. They run before any add, so folding the type test into `AddToList` does not change their order of effects. A wrong-type expense now gets through the vehicle and period conditions and is stopped one step later, which has the same visible result.

The service list fragment needs the identical treatment. Its four handler conditions drop the `VehicleService` clause, its `AddToList` gains it, and its comments are adjusted in the same way. Changing only one fragment would leave the two lists enforcing their rules differently, which is the kind of inconsistency I am trying to remove.

A test should raise each of the date, account and asset update events for a service expense on the shown vehicle within the period. It should assert that the fuel-up list stays unchanged while the service list receives the expense, and the mirror case should check the same for a fuel-up. It should also confirm that a matching fuel-up is still re-added to the fuel list after a date change, and that moving it to another vehicle still removes it. That pins down both the filtering and the unchanged removal behaviour.